A time-range dialog in the log viewer keeps a copy of the whole log's end time that nothing ever reads. The dead field is clutter and makes it look as if the end bound affects the dialog. Remove it so the class holds only state it actually uses, with no change in behaviour.

When initialize runs, it stores wholeLogStart, wholeLogEnd, clampLo and clampHi in fields. m_wholeLogStart, m_clampLo and m_clampHi are probably used to convert and limit the selected times. Nothing appears to read m_wholeLogEnd, so assigning it does nothing. I will delete the field and its assignment. I will keep the wholeLogEnd parameter in the initialize signature, because callers pass it and changing the signature would mean touching every call site for no real gain. Before removing the field I still need to search the whole class, including the designer partial, to confirm nothing reads it.

Behaviour should not change, so no new test is needed. The existing tests and the build should still pass. This goes along with tidying elsewhere: ToolsTests now uses the shared FilterViewTests.WithSampleWindow helper instead of its own copy, and the Fatal subtype comment gets reworded.